The communication-setting handler no longer builds cleanly against the updated shared libraries. It imports namespaces that have gone away or are unused, and its lookup of the pending hub-settings request id does not match the current feature-helper API. The handler should compile again and keep its behaviour: a settings response is accepted only when its id exactly matches a pending request, and otherwise it is ignored.

Right now the handler pulls in VELVEREN.Win32.Utilities.HubUtility, EvviNo.Hub.Win32Agent.Communication.LanvaRenMdmAdmxWrapper and EvviNo.Hub.Win32Agent.Entities.Utility. Sibling handlers in the same namespace are shedding the same HubUtility and Entities.Utility imports, so I drop them here as well. I still need to check that nothing left in this file resolves a type through them. The pending-request check calls GetSfdFeatureKeyValue<string>(HubSettingsRequestId) with no default argument. The helper probably now requires the default to be passed explicitly, or an overload has become ambiguous. Passing null as the default is the least intrusive fix.

Null keeps the existing guard meaningful. A missing key comes back as null, and string.IsNullOrEmpty treats that the same way as an empty stored value, so the "No current pending request" warning path is unchanged. An empty-string default would work too, but null matches what the one-argument call most likely returned before. A test should pin down three cases. With no stored request id, the response is ignored and the warning is logged. With a stored id that differs, the response is ignored. With an exact match, it goes on to be processed. Other callers of GetSfdFeatureKeyValue across the project probably need the same explicit default, and that still needs a look.